In the configuration wizard, the DS2438 page boxes and the memory page boxes can end up reacting to a single focus change more than once, because their focus handling gets hooked up again when the page setup runs again. Each box should respond exactly once per focus change.

Today the DS2438 setup loop walks DSBox from 0 while a is not above 33 and adds DSBox_Enter and DSBox_Leave to each box's GotFocus and LostFocus. The memory page loop does the same for MemBox with MemBox_Enter and MemBox_Leave. These loops probably run more than once during a session, for example whenever their page is set up again. Each run stacks another copy of the same delegates, so entering or leaving a box runs its handler several times. The leave handler parses and stores the edited word, so repeats are at best wasted and at worst confusing.

I could keep a per-page "already wired" flag, or move the wiring into the constructor. The smaller, local fix is to remove each handler just before adding it. Removing a delegate that was never attached is a harmless no-op, so the first pass behaves as before and later passes leave exactly one subscription. Other places that wire events in a loop probably deserve the same look.

A test should set up the memory page twice, then trigger a leave on one MemBox. It should check that the edit is recorded once and that the status page still shows the changed word highlighted.